When a door-status recall message follows a lift or other non-door recall, the door records pick up a stale DGP number left over from the earlier message. That produces wrong record numbers. Each message should start from the default DGP value of 16, whatever was processed before it.

In RecallDoorStatus, AddRecordNumber recomputes _dgpNo through NacHelper.GetDgpNumberForNac only when the door number is outside the RAS range and the type is neither Door nor IntegratedDoor. In every other case it leaves _dgpNo as it is. The comment says door types keep whatever was last set, initially 16. Because SetParameterAsync reuses the instance, a lift message can set _dgpNo to a NAC-derived value, and a later door message then silently inherits it. The same is true for a RAS-range number.

My fix is to reset _dgpNo to 16 in SetParameterAsync, next to the other per-message fields such as _doorLiftType and _statusLength. I prefer this to adding an else branch in AddRecordNumber. Within one message a RAS-range door number still keeps the value the last non-RAS record set, and I leave that unchanged. Resetting per message keeps the logic in one place. I also update the comment so it matches the new behaviour. The sibling recall class has the same stale-field pattern and gets the same reset. A test should send a lift message and then a door message on one instance, and assert that the door records use 16.